The linear regression routine in ValleVik.Modeling is cluttered with explicit (double) casts on values that look like they are already doubles, in the two-point slope and intercept, the means, the slope, the residual standard deviation, the standard errors and the correlation. The casts make the formulas harder to read and check against the NIST definitions they cite. I want the arithmetic written plainly, with exactly the same numbers returned as today for every input, including the two-point case and the flat-line early return.

The routine computes slope, intercept, their standard errors, the correlation r and the residual standard deviation S, and returns them in a six-element double array. Along the way it casts operands such as y[1] - y[0], div, sumx, sumy, p, residualSumOfSquares and S to double before dividing. If x, y and the accumulated sums are doubles, and they very probably are since sxy sums x[i] * y[i] directly, these casts change nothing and only obscure the formulas. The same kind of cleanup is happening elsewhere, for example in the frame-time cells and the voxel reductions.

The one real risk is integer division. n is an int loop bound, so sumx / n and residualSumOfSquares / (n - 2) stay floating-point only if the numerators are doubles. Before I drop each cast I need to confirm the declared types of sumx, sumy, p, sx, div and residualSumOfSquares. If any of them is an integer, that cast is load-bearing and must stay. I will not change the formulas, the 1e-12 threshold, the two-point path or the early return that yields meany. The expression 1.0 / n is already floating-point and needs no change.

A test should fit a few fixed datasets and compare all six outputs exactly with the current results. The datasets should cover the two-point case, a general noisy case, a perfect fit where S is zero, and a constant-y case. Inputs with non-integer means, such as an even n with an odd sum, would expose any division that has quietly become integer division.